The client's core enums in FendeVan.Clients.Quanedor.Core.Types do not cover all the codes and names that the IPA services and client data now send. French spellings of gender and language, extra rating classes for regular smokers, regular non-smokers and group, more calculation methods, detail types, value formats, participation options and a long list of product families cannot be turned into a typed value today. They either fail to parse or get lost. Every one of these incoming values should map to a typed member with a stable number, so downstream code can rely on the enums.

Today these enums only know the values first modelled. Gender has Male = 1 and Female = 2. Langue has Francais = 1 and Anglais = 2. The rating enum stops at PreferredPlus = 19. The calculation-method enum stops at MinimumAnnuel = 4. The enum whose comment says VersementForfaitaire is 2 and Retrait is 3 has nothing after Retrait. TypeDetail ends at ProduitsSupplementaires, the format enum ends at String = 6, and CodeOptionParticipation ends at SupplementAssurance = 32. The product-family enum ends at Pregnant = 1037499000. When a service sends "Masculin", "Fr", or a product family outside that set, Enum.Parse throws. A plain cast gives an undefined value that no switch handles.

Some incoming names are only other spellings of existing concepts. For those I add aliases (Masculin = Male, Feminin = Female, En = Anglais, Fr = Francais, Base = Config) instead of new numbers. That way a French or short name resolves to the same value, and existing comparisons still hold. Everything else gets a new member with an explicit number that continues the existing sequence: 20–22 for the rating classes, 5–8 for the calculation methods, 4–6 after Retrait, 7–12 for formats, 33–36 for participation options, and 1037499001 onward for product families. One product value, Garantie_1037409000, carries its raw code in its name because I have no clearer name for it. I could keep a separate mapping table from strings to existing members instead. But the services parse straight into these enums, so widening the enums is the least indirect fix.

Explicit numbers matter most where the existing members are implicit. In TypeDetail, I give the new members explicit values 6 through 12. The members before them are implicit, and I haven't pinned their start value. I need to check that ProduitsSupplementaires and its neighbours don't already land on 6 or above. Otherwise two names would share a value without anyone meaning it to. The enum after Retrait starts cleanly at 4, because its comment fixes Retrait at 3.

Aliases have a known side effect. Enum.ToString and GetName can return either name for a shared value. Any code that serializes these enums by name, or builds dropdowns from Enum.GetValues, may now show duplicates or the French name. I need to look at serialization and UI listing code for Gender, Langue and the product family. The same goes for Base, which now shares Config's value.

The core enums elsewhere grow in parallel. The core underwriting class gets RegularIndividualSmoker, RegularIndividualNonSmoker and Group at 20–22, matching the client rating additions. The core format enum gets ShortString 7 through Date 11, while the client one gets ShortString 7 through Date 12 with Booleen at 11. Any mapping between these two format enums by number would pair the client's Booleen with the core's Date. That mapping needs to go by name, or the cross-mapping code needs a look. The core coverage type, policy product type, add/remove, model-type and message-severity enums also gain members, and any converters between client and core types may need new cases.

Tests should pin a few things. Each new name parses to its stated number. Each alias compares equal to its original member. Round-tripping the new product family codes from int works. TypeDetail has no unintended duplicate values. Any client-to-core conversion of the rating and format enums yields the expected counterpart for the new members.